The communication settings dialog misbehaves under Mono. Its apply and cancel buttons do not close it, so the user is stuck in it. When it opens, the model combo box does not show the saved model. Both buttons should close the dialog with the right result on Mono and .NET alike, and the saved model should be preselected.

Today the apply handler stores the IP address and serial number and sets bApply. The cancel handler restores the IP text and sets bClose. Both then rely on the buttons' own DialogResult to end the modal loop. On .NET the click handler runs before that close, so FormClosing probably sees the flags and lets it through. Mono tries the close first, and FormClosing refuses it. The shared message box has the same problem and gets the same treatment, and its FormClosing also stops refusing every UserClosing close, since Mono reports the button's close as UserClosing too. I could loosen FormClosing instead, but it likely exists to block unwanted closes such as Alt+F4. So I set DialogResult again at the end of each handler: OK after apply, Cancel after cancel. That starts a fresh close once the flag is set, and on .NET it should only repeat a pending result.

For the model, Cmb_Model.SelectedValue is assigned the enum m_SelModel. If the combo's values are strings, which still needs a look, nothing matches under Mono. Passing m_SelModel.ToString() should fix that. It also still raises SelectedValueChanged, which rebuilds the interface list.

Tests should cover three things. Apply closes with OK and keeps the entered values. Cancel closes with Cancel and restores the IP. The combo opens on the saved model.